The backup test under Configuração → Backup does not check what a real station does. It creates its own temporary folder and types that path into the backup settings screen. So it never checks the folder the program itself proposes, which is the Backup folder under the database folder on a station set up by tools/instalar-calravel.sh. If that proposal breaks on an installed station, the test stays green. I want the test to run against an installed layout, accept the proposed path, and confirm that the zip with the INI lands there. It must leave the data folder as it found it.

Today the Roteiro for the backup test creates a folder under the temp path, named after the test database with a "-bk" suffix. When frmBkpConfig opens, it writes that folder into txtPath and then picks the weekly frequency. The check looks for the single Backup_CalraVel_*.zip in that folder and confirms it holds the INI's file name. The same Pasta function goes to Tela.Executar, which removes the folder afterwards. The frequency and day handling is fine. The trouble is that the path the screen proposes by default is overwritten before anything can observe it, so the path most users actually get is never exercised.

To test the proposed path honestly, the station has to look like an installed one. Running the real installer script is the most faithful way to get that. A hand-built copy of the folders it makes would drift from the script over time. So the Roteiro should stop touching txtPath entirely, and the test should stop creating or handing over a temp folder. The zip is then expected in the DB folder's Backup under Partida.Pasta.

Timing is the subtle part. The installer has to run after the Partida has written its INI, because the layout belongs next to that data. It also has to run before the program starts, because the program presumably reads the layout when it builds the proposal. Tela.Executar creates the Partida and calls p.Executar within one method, so the test has no natural seam there. I'll add an optional Action parameter to Executar that runs right before p.Executar, inside the existing try. It defaults to null, so other callers are unaffected. I'll document it next to the existing summary. The alternative is running the script in the test before calling Executar, but that runs too early, before the Partida and its INI exist.

Cleanup needs care because the installer writes into Partida.Pasta, which probably outlives a single test. Before running anything, I'll note which of the folders the installer creates (DB, Tiquete, Email) do not yet exist. In a finally block I'll delete only those, recursively. That way a folder that was already present, perhaps from another test or the developer's own setup, is left alone, while whatever this test introduced is removed. The zip inside DB/Backup goes away with it.

To locate the script I'll start at AppDomain.CurrentDomain.BaseDirectory and walk up parent directories until tools/instalar-calravel.sh exists. Then I'll start bash on it and wait for it to exit. If the script is never found, the walk reaches the root and GetDirectoryName returns null, so the test fails with an exception rather than looping forever. That seems acceptable. It does assume bash is available on the test machine. I don't check the script's exit code; if it fails, the missing zip will surface that. Whether the installer writes where the test expects still needs a look in the script itself.

The test should pin down three things. The next backup date falls on Sunday and lies 1 to 7 days from today. Exactly one Backup_CalraVel_*.zip appears in DB/Backup under Partida.Pasta without the path ever being typed. That zip contains the INI. I'll rename the test to say the zip goes to the proposed folder, and update the class summary to describe the installed-station scenario.